The string and data helpers in the Utils code have three faults. Splitting a string that starts with the separator, such as ",a,b", does not split at all and returns the whole string as one piece. Serializing an XML document to text can lose whatever the XML writer still holds in its buffer. Decompressing data fails whenever the output is much larger than the compressed input. These helpers should split at every separator, keep the full XML text, and decompress data of any size.

In the splitter, the do/while tests `sepFoundPos > 0` both to take a piece and to keep looping. When `IndexOf` finds the separator at position 0, that is read as "not found", so the loop stops and the whole string comes back as one piece. Only -1 means not found, so both checks become `>= 0`. A leading separator then gives an empty first piece, and ",a,b" splits into "", "a", "b". Later matches after startIndex are always positive, so only the position-0 case changes. I also need to rewrite the comment that describes the old behaviour.

In the XML serializer, the text is read from the StringBuilder before xwr is closed. Anything the XmlTextWriter still buffers is missing from the string. Calling `xwr.Flush()` right before `stb.ToString()` fixes this and keeps the existing order of Close calls. Moving the Close calls in front of ToString would also work, but a flush is the smallest change.

In decompression, the output buffer is fixed at `ms.Length + 2000`, and ReadAllBytesFromStream cannot grow it. Data that expands by more than that cannot fit. I could grow the buffer inside ReadAllBytesFromStream, but that helper is probably used elsewhere. Instead I copy the DeflateStream into a MemoryStream with CopyTo and take ToArray. The count `cp` and the Array.Copy that follows still work unchanged. Tests should check that ",a,b" splits into "", "a", "b", and that 10000 'a' bytes round-trip through DataComp and DataDecomp.